When a basket is merged into another one, such as when a visitor signs in with items in the basket, lines go missing. If the receiving basket is empty, the lines that should move over as a whole can end up gone. If it is not empty, only SKUs it already holds get their quantities added, and every other line from the old basket is deleted with it. The merge also appears to insert a duplicate currency record. The merged basket should keep every line, and no currency copies should appear.

The merge runs in two ways. When the new basket is empty, newOrder.OrderLines is set to the very same collection object as oldOrder.OrderLines, along with the coupon code. The old collection is then cleared, as the comment says, so the lines are not deleted with the old order. Because both orders share one collection, that clear probably empties the new basket's lines as well. When the new basket has lines, the loop only adds quantities for matching SKUs. Every non-matching line stays on oldOrder and dies in DeleteOrder. The fix is to give the new order its own list by copying with ToList. In the other branch, I also need to move each non-matching line by removing it from oldOrder.OrderLines and adding it to newOrder.OrderLines. That changes the collection during the loop, so I will loop over a ToList snapshot instead of the live collection.

Currency is the other problem. DeleteOrder looks the order up again and saves. newOrder.Currency is only marked Unchanged after that call, so the save inside DeleteOrder probably sees the currency as a new entity and inserts a copy. I will move the Unchanged assignment to before DeleteOrder. Setting the state afterwards, as now, comes too late for the save inside DeleteOrder. The Modified state on newOrder and the final SaveChanges stay where they are.

Tests should cover three cases. First, a merge into an empty basket keeps all lines and the coupon. Second, a merge with an overlapping SKU sums that quantity and also brings over the lines that don't overlap, with no duplicates. Third, the currency table gains no rows after the merge. The sign-in basket test over HTTP covers the user-facing path.